The process check gives wrong answers. The values for the working directory (d) and the library list (f) are probably not picked up when written in the form users actually use. The check also gives up after the first running process with the target name whose libraries don't match. It also fails to match library names written with spaces after commas or under a relative directory. It should find any matching process.

Today the loop over commandLine.Options skips every option whose ParametersCount is zero. For "d" and "f" it reads Parameters[0]. An option whose value is carried in its Attribute, probably the value written attached to the switch, is therefore skipped entirely. I'll read option.Attribute for both and drop the zero-parameter skip, because it would otherwise still throw those options away. One thing needs a look: the unnamed option now reaches its branch even when it has no parameters, so that branch must not index an empty Parameters. In the process search, a failed CheckAssemblies hits break, so a second process with the same name that does have the libraries is never tried. Changing that to continue lets the search go on, and the comment should say so.

In CheckAssemblies, each comma-separated value goes into Path.Combine untouched. So " b.dll" keeps its leading space, and a relative workingDirectory gives a path that never equals the full paths that module listings report. I'll trim each value and pass the combined path through Path.GetFullPath. Files that don't exist are still skipped as before. Tests should pin down four things: a /d and /f value given as an attribute, two same-named processes where only the second has the libraries, a list like "a.dll, b.dll", and a relative directory such as ".".